In the desktop initial page's UI entity, the check-out, check-in and third menu commands decide whether they are enabled by comparing the entity's lifecycle state against a bare literal 1. Nobody reading it can tell which state that means. I want these checks to use the named lifecycle state, as other UI entities and services do, with no change in behaviour.

Today each of the three menu branches disables the item under some earlier condition. Otherwise it tests this.Entity.State == 1 and then looks at Entity.CheckInOutState to refine enablement. The literal 1 is the only part that is opaque. The same cleanup is happening elsewhere: StateEnum.Release/Obsolete/Available and GalvazoLifecycleState values replace raw 2, 3 and casts. So I replace the 1 with the named checked-out lifecycle value, State.CheckOut. Entity.State is read as an int elsewhere (int state = Entity.State). So I need to confirm that State.CheckOut is an int-compatible constant whose value is exactly 1, probably. Otherwise the comparison changes meaning or fails to compile. I also must not confuse it with StateExtEnum.CheckOut, which is the separate check-in/out sub-state tested just below. While here, LoadExtraIcon's temporary null variable can collapse to a direct return null.

A test should pin down that each of the three items is enabled or disabled the same way as before. Cover an entity in state 1 with each CheckInOutState, plus an entity in other states, where the item must stay disabled.